The product service code is hard to read. When a price row is missing it builds it in a variable called `pk`. The save-many loop holds each reloaded product in `i`. The product search filter casts `Code` to `int?` before comparing it with `model.Code`, which adds noise. Please clean these up with descriptive names and a plain comparison, with no change in behaviour, so the code is easier to maintain.

In the price-sync block, when no `ProductPrice` matches the `ProductPriceId` and `clientId`, the code builds one in `pk`, passes it through `Set4C`, adds it with `AddAsync` and saves. The loop that calls `SaveCore` then reloads each item through `GetById`, throws "Product Not Found" on null, and adds the result to `result`, all through a variable `i`. Neither name says what it holds, so I'll rename them to `newPrice` and `product`. The renames are local and touch nothing outside their blocks. I still need to check that the loop scope has no other `product` local, because a clash there would stop the build.

The search predicate uses `(int?)s.Code == model.Code`. C# already lifts the comparison when one side is nullable, so the cast is probably redundant, and the `model.Code == null` short-circuit stays either way. Before dropping it I need to confirm the type of `Product.Code`. If it is `int`, or already `int?`, the plain comparison compiles and EF translates it to the same SQL. If it is some other numeric type, removing the cast could change the meaning or break the build. Nothing should behave differently, so existing tests should pass unchanged. If a test is added, it should search by `Code` both with and without a value and check that the same products come back as before.